The avatar editor tool stores the position the avatar runs back to after a rush in a private field whose name is misspelled as "soruce_pos". The misspelling makes the field harder to search for and read. It should be renamed to the correct spelling without changing behaviour.

The field `soruce_pos` in Tool_AvatarEditor is a private Vector3 that starts at Vector3.zero. When a rush finishes, `callback_rush_over` casts the incoming object to a Vector3 and stores it in this field. It then registers `callback_run_to_source_pos` as the callback for the end of the current animation. That callback passes the stored point to `avatar.moveMotion.setRunPoint` and plays the "run" animation. The only problem is the typo. The callback already spells "source" correctly, so the field name stands out and makes the field hard to find with a search for "source_pos".

The field is private, so the rename can stay inside this class. I rename the declaration and its two uses together and leave the logic, the initial value and the callback wiring alone. I should still search the project once for any leftover "soruce" text, such as a serialized field name or a reflection string. A compile-only check is probably enough to confirm nothing else breaks, because behaviour does not change.